The process-calculation code no longer builds against the current names of the shared enums it uses. The interval-matching modes, the database type passed to filter checks, and several other enums used across the node now go by new member names, so every old reference fails. The code needs to use the new names while each interval-matching mode keeps exactly the filtering it has today. Instance creation and change-date checks, container change intervals and the extended interval filter must select the same instances as before. If two modes get swapped by mistake, process results go wrong without any error.

The process services in this file branch on EIntervalMatching in several places. One computes the lower bound on creation. One computes the container's changed interval, which returns DateTimeRange.Infinity for one mode. GetExtendedIntervalFilter builds the extended interval. Two instance predicates check created and changed dates. The file also calls FilterValueExtensions.IsSatisfy with EDatabaseType.MSSqlServer in two places. All of these use member names that, I believe, are no longer on the enums, so the job is to move every reference over to the current names.

The risk is the mapping, not the typing. The new names do not match the old ones in an obvious way, and the similar-looking pairs are traps. ExtendIntervalFinished becomes Default, not Finished. MatchFirstEventInterval becomes Finished. ExtendIntervalStarted becomes Started. MatchLastEventInterval becomes Intersected. AbsoluteCross becomes Included. I have to apply this mapping by what each mode means, and check it against the enum definition instead of guessing from the words. For the database type, MSSqlServer maps to MS_SQL_Server. Other files in the same sweep move Other to Unknown_Database and also rename ObjectType, DimensionPurpose, DrillDownKind and ObjectExpressionKind members, so this file is one part of a wider rename.

The cleanest way is a direct one-to-one rename of each case label and comparison, with no change to structure. I could fold the cases that now share a body together, such as Started and Finished in the creation predicate, which both return IsDateInRange over the interval. But that mixes a behavior-neutral rename with a refactor and makes any swapped mapping harder to spot. So I keep every case where it is and change only the identifiers.

Some paths need extra care. Under Default, GetContainerChangedInterval must still return Infinity. GetExtendedIntervalFilter must still call it with Started on purpose, to get a [Left, RightChangedDate or unbounded) range, because passing the parameters' own mode would hit the Infinity branch. The switch that picks the lower bound on creation groups Started with Included, and the one that picks the lower bound on the changed date groups Finished with Included. Those groupings must survive the rename unchanged, or the bounds silently move. The comments near these spots still say ExtendIntervalStarted and similar old names. They stay correct in meaning, but they will confuse the next reader, so I should at least check whether to reword them to the new names.

The rest of the project has to move at the same time. Any other place that switches on EIntervalMatching, or passes an EDatabaseType, will break the same way. That probably includes places that build these parameters from requests or configuration. Those still need a look to confirm they use the same mapping. If interval modes are ever stored or sent by name and not by value, that also needs checking, because renamed members would no longer parse.

Tests should pin down behavior per mode, not per name. Under Default, the container changed interval is infinite, the extended filter runs from Left, and unfinished instances are checked only against Right by changed date. Under Intersected, the extended interval equals TimeInterval and creation must fall in range. Started and Finished each check creation in range. Included takes both bounds. A case that fails if Default and Finished are swapped is the most useful one to have.